In the SMS gateway response handling, the local variable that holds an XML attribute is called `response1`. That name suggests it holds another copy of the gateway response, not one attribute node, so the parsing code is harder to follow. The method that queues an outgoing message also creates a throwaway `_sms` local only to add it to the list. Please tidy these spots so they read plainly. The behaviour must not change: results, error messages and counts stay exactly as they are now.

Two methods parse the gateway's XML reply, and both store the result of `DocumentElement.Attributes.GetNamedItem` in a variable called `response1`. The first looks up an attribute by a name chosen in a switch and returns `Convert.ToInt64` of its value, or -1 if it is missing. The second reads "TYPE". On "ERROR" it reuses the same variable for "DESCRIPTION" and puts that value in `GatewayErrMsg`. In the default case it formats an "Unknown return type value" message from the variable. The name is misleading because the method parameter is already called `response`, which is the raw string. I'll rename the variable to `attribute` in both methods.

I'll keep the variable reused in the ERROR branch rather than adding a second one. Splitting it would add lines without making anything clearer, and a pure rename carries less risk. It matters that the default branch reads the variable, because there it still holds the TYPE node, so its text stays the unknown type value. Every use has to be renamed, including inside the switch and the `String.Format` call, or the code won't compile.

In the method that adds a message, `_sms` is built and then passed straight to `_SMSs.Add`. I'll construct the SMS inline in the call with the same arguments and the same `false` flag. `_SMSCount` is still set from `_SMSs.Count` afterwards.

Nothing outside these methods should need changes, since only locals are involved. The existing tests should still pass: -1 when the attribute is missing, the DESCRIPTION text on ERROR, the unknown-type message, and the count going up by one per added message.